The serial-port enum members have been renamed to one consistent scheme, such as Bauds2400 and TwoStopBits. This controller still uses the old names and no longer builds. It also fails to satisfy a new abstract supply-voltage member on its base class. Both need fixing so the device project compiles again.

This controller sets up its line as 2400 baud, even parity, two stop bits, 8 data bits, EOF 0xC8 and RTS toggle. It still uses Baudrate.CBR2400 and StopBits.StopBits2. The serial enums now share one naming scheme (Bauds9600, TwoStopBits, EvenParity, Enabled/Disabled), so those two members have to become Bauds2400 and TwoStopBits. Parity.Even and RtsControl.Toggle probably still compile as written, but I should confirm that against the enum definitions. The framing values themselves stay the same. Only the symbolic names change.

The base controller probably now declares an abstract GetSupplyVoltageBit returning double. This MIC2500 family has no supply-voltage readout: its battery coefficients are already empty strings. So I override it and throw NotImplementedException instead of inventing a value. Callers need to avoid calling it on this family, and that still needs a look. A test should check that the device control block still ends up at 2400/even/two stop bits/8 bits, and that the override throws.